The grid column setup for OrderViewModel spells out the property type on every bound column, such as System.Int32 for OrderID and System.Decimal? for Freight. This is noisy and must be kept in step with the view model by hand. The columns should read cleanly and follow the model's property types on their own.

Right now the ConfigureColumns delegate calls columns.Bound with an explicit generic argument for each column. That is Int32 for OrderID, Decimal? for Freight, DateTime? for OrderDate, and String for ShipName and ShipCity. The lambda p => p.X already carries the property type, so the compiler can infer it. The explicit arguments only repeat what OrderViewModel declares. If a property's type changes, for example Freight becoming non-nullable, the stated argument would no longer match and the line would need editing for no reason.

I'm dropping the type arguments and keeping everything else as it is: Filterable(false) on OrderID, the "{0:MM/dd/yyyy}" format on OrderDate, and the Edit command column. Inference should resolve to the same Bound overload, so the grid's behaviour shouldn't change. The risk is ambiguity if Bound has several generic overloads that take an expression. A build will check it. A rendered-grid check should show the same columns, the same date format, and filtering still off for OrderID.